At startup there is no way to learn whether the stored OAuth tokens still work. A token can expire, lose its refresh token, outlive its configuration, or have its grant revoked at the identity provider. The application only notices this when some later call fails. We want the OAuth service to report, for every stored token, which configuration it belongs to and whether it is usable. An expired token should be renewed first where possible. The report should also tell apart a revoked link from a provider that simply cannot be reached, so a startup check can warn the user, for example about a broken link to their CYLATRO customer account.

Today the service can refresh a single token by key through RefreshTokenAsync, which calls the token endpoint and stores the new authorization. Nothing looks across all stored tokens. So I add GetAll to IOAuthTokenRepo and implement it in the database repo and in the fake store. That gives me every token to check, and GetTokenStatusAsync returns one status per token, carrying the configuration id. I loop sequentially rather than in parallel. A refresh writes back through the repo, the token count is small, and serial calls keep the database use simple.

For each token, a ValidUntil still in the future means Valid. An expired token with an empty refresh token, or whose configuration no longer exists in _configRepo, means Invalid, with no network call. Otherwise I reuse RefreshTokenAsync instead of calling the endpoint directly, so the renewed token is persisted the same way as everywhere else. A success counts as Valid. The hard part is sorting failures. My reading is that an OAuthException without an inner exception means the endpoint answered and refused, which I treat as Revoked. If it wraps an inner exception, I take it as a transport problem and return Unknown, and any other exception is Unknown too. This depends on how the endpoint builds its exceptions, which is worth checking.

The interface gets the new method. A startup hook probably consumes it. The test should pin down that expired tokens with no refresh token make that hook show its warning about the disturbed connection to the customer account.